When the "MainSystemContent" region isn't registered, the fitting view model's FittingContext stays null. Initialize then throws as soon as it sets IsUILinked. The view model should still initialize correctly without that region, using a context of its own, so the screen doesn't crash in that setup.

Right now the constructor assigns FittingContext only inside the branch that checks ContainsRegionWithName("MainSystemContent"). In that branch it reuses the region's Context if it is a FittingContext. Otherwise it creates one and stores it on the region, so other view models reading that region share the same instance. If the region is missing, nothing is assigned, and the later write to IsUILinked in Initialize hits a null reference. The existing comment even says so. I'm adding an else branch that creates a local FittingContext. I prefer that over null-guarding every use in Initialize, because the property is then never null and every consumer stays simple. The cost is that a local context is not shared with anything, which is acceptable when no region exists to share through.

The AdvancedFeatures view model has the same constructor pattern and the same null problem, so it gets the same fix. Its comments about staying null and throwing also need updating. The comment here should say that a local context is used instead. A test should build the view model with a region manager that lacks "MainSystemContent", then call Initialize. It should check that nothing throws and that FittingContext is non-null with IsUILinked set. A second test should confirm that an existing region context is still reused.